After opening Bluetooth settings from the device list screen and coming back, choosing a device opens the main screen more than once. One back press should then close the app. Choosing a device should open exactly one screen, however often the list screen is re-shown.

Right now the handlers for the device list's ItemClick (deviceList_ItemClick) and for btSettings' Click (which calls openBluetoothSettings) are subscribed in the code that rebuilds the adapter from getPairedDevies(). That code probably runs from OnResume. Each time the activity resumes, for example after returning from the system Bluetooth settings, another copy of each handler is added. A single tap on a device then runs deviceList_ItemClick several times, and each run starts its own screen. The settings button has the same duplication.

I'll subscribe both handlers once in OnCreate, right after the layout is set, btSettings is found and setFonts() runs. The adapter is still refreshed on resume so newly paired devices appear. I could unsubscribe in OnPause instead, but that is more code and easier to get wrong. The tests should cover opening settings, going back, choosing a device, seeing its name, and then checking that a single back press closes the app.